In the main game's tooth-brushing room, the brush cannot be picked up and dragged over the pet's teeth, and finishing the job does nothing: no clean-teeth result, no effect, and the brushing value is never saved. Brushing should work the way it does for the player: take the brush, wipe every dirt piece, release. Only then should clean teeth show and the brushing be saved. Releasing with dirt still left should save nothing.

Right now the scene builder creates the room's dirt pieces under PrljaviZubi with PodesiVrednostPrljavihZuba, plus a Cetkica carrying KolizijaSaStrokomNaZubima and a trigger BoxCollider. Nothing handles the press, drag and release of the brush, and nothing decides when brushing is done. I'm adding KontrolaPranjaZuba on the room. A press raycast onto "Cetkica" takes the brush, and it follows the pointer while keeping its depth. On release the brush snaps back, and only if no piece in komadiciHrane is still active does it show efekatZubi, set the panda's OpraoZube and call energije.OpraniZubi(). Checking at release, rather than on each collision, matches how the player plays: the save fires once. OnEnable records the brush's start position and OnDisable puts it back, so leaving the room mid-drag is harmless.

The builder has to hand the controller the same pieces array the dirt component uses, plus the brush transform at a fixed local position, an Animator on PandaPranjeZuba, and an inactive EfekatZubi. Whether the camera, energies and sound references get wired somewhere still needs a look. The test should pin down three things. Wiping one piece and releasing keeps the pref at "12". Wiping the rest raises it to "25" and shows the effect. Reopening the room shows no dirt, which probably comes from the dirt component reading the saved value.